The login/authorization controller has compiler and analyzer noise that hides real problems. Several comparisons and list additions carry explicit casts that the types already handle. The branch logo action also builds a home repository object that it never uses. The sibling controller calls ToString on a value that is already a string. I want this redundant code gone so warnings stay meaningful and the code reads plainly. Login results must not change: the employee list, privilege filtering by licensed modules, location selection, the main-location flag and the branch logo response should all behave exactly as today.

Several spots in the user-loading path cast values that the compiler would convert anyway. The employee code is read with GetValueOrDefault and then cast to int before going into UserEmployeesFullOption, which is a list of int. The menu code looked up for a privilege is cast to int? before it is compared with SystemMenuCode. locationCode is a byte?, as the byte? assignment in the fallback branch shows, and it is cast to int? before being compared with LocationCode, both in the Any check and in the IsMainLocation lookup. C# already widens byte? to int? implicitly, and lifted equality gives the same answer, so these casts only add clutter and analyzer hints. Removing them should not change a single result.

The branch logo action creates a HomeRepository from the branch connection string and the current language, then never uses it. The only reason to keep it would be a side effect in the constructor. I still need to look at that constructor, but it most likely just stores its arguments, so I will delete the local rather than make some use of it. In the other controller, empGuide is already a string from a string-or-ToString expression, so its extra ToString goes too. I am not changing types, because widening EmployeeCode or LocationCode elsewhere would reach into models and queries for no gain. One edge case is worth checking: a null locationCode. The HasValue guard still short-circuits it before any comparison. The later FirstOrDefault uses lifted equality, which returns false for null exactly as the cast version did.

Tests should pin down behaviour, not syntax. The logged user's UserEmployeesFullOption should end with the user's employee code, or 0 when it is null. A privilege should be kept only when its menu's modules overlap the licensed modules. An unknown or missing locationCode should fall back to the main location, then to the first location, then to 0. IsMainLocation should match the chosen location. The branch logo action should still return the logo.